The contact classes and their property types all implement an interface called FWH. That name says nothing about what the interface stands for, so anyone reading the class headers or the PropertyList constraints cannot tell what role it plays. The same marker appears on contact, group, calendar and SMS item classes across several device back ends. I want it renamed to something that plainly says it marks an item held on a device, with every implementer and generic constraint updated, and no change in behaviour. Code should be easier to read and search.

Today Contact, which is partial, and each of its nested property wrappers (GroupProperty, NormalProperty, IMAddressProperty, StringProperty, AddressProperty, OrganizationProperty, DateProperty) list FWH among their interfaces, next to GTB of some record type, IIntIdentifiable and the EAI family. The nested PropertyList also requires its item type T0 to be a class that implements FWH and Z and has a parameterless constructor. Only the name is the problem: FWH gives no hint of what it stands for. Those same types already carry descriptive names like IIntIdentifiable and ICloneable, so the opaque one stands out.

I'm renaming the interface to IDeviceItem, since every implementer I know of is a wrapper around one record that lives on a device: contacts, their sub-properties, contact groups, calendar entries and SMS items. The choice that matters is how to rename. I could add IDeviceItem as a new interface that inherits from FWH, or the other way round, and move the code over bit by bit. I'd rather not. Two names for one idea would linger, and the generic constraints would stop matching whenever one class lists only the base name and a constraint asks for the derived one. A using alias in each file would hide the name without fixing it. A single clean rename across every declaration, implementer and constraint keeps the type system exactly as it is now.

This has to reach every project that uses the interface, not just this file. The other contact implementations, the WinPhone contact, group and SMS classes, the BlackBerry contact group and the Symbian calendar item all list it too. So do the PropertyList constraints in those contact implementations. ZALRELIN.Device.DataItemList probably constrains its item type the same way, and it still needs a look. If it does, its constraint must change at the same moment, or every PropertyList here will fail to compile. Contact is partial, so its other part files may repeat the interface list, and I need to check those too. I also need to look for casts, `is` and `as` checks, and generic arguments anywhere else that name FWH.

There are some edge cases. Members declared explicitly as FWH.Something will break after the rename and must be renamed as well. Reflection or serialization that matches the interface by name, if any exists, would keep building but act differently, so I'll search for the string too. Nothing in the member bodies here should change, so the wrappers' behaviour stays as it is.

A test should check that each property class in Contact, and Contact itself, can still be assigned to the renamed interface. It should also check that a PropertyList built over any of these property types can still be created and can add items. Beyond that, a clean build of the whole solution with no leftover FWH reference is the real check. Existing contact round-trip tests should pass unchanged.